When the axis tick labels repeat and tick drawing aborts early, the shared Graphics object keeps the clip region and transform that were set up for label drawing. Later drawing on the same surface then lands in the wrong place or is clipped. Both early-exit paths should leave the Graphics state as they found it.

In the tick-labelling loop, when drawedString equals previousDrawedString, the code resets DisplayedBegin to minimum, may signal haveToReArrangeLayOut and refresh pictureBox_DetectorCurve, then releases tobeExclusivelyUsed and returns false. A second, similar bail-out sits a little further down. Both exits skip restoring gf.Clip and gf.Transform from saveRegion and saveMatrix. The names suggest those were captured earlier and are presumably restored on the normal path. The result is that gf leaks the altered state to whatever draws next.

The smallest fix is to assign gf.Clip = saveRegion and gf.Transform = saveMatrix just before ReleaseMutex on each early return, and to update the nearby comment. A try/finally would also cover this, but the method already hand-codes mutex release at each exit, so matching that style keeps the change local. It is still worth checking that saveRegion and saveMatrix are always assigned before these exits. A test should force duplicate labels and confirm gf's clip and transform afterwards match what they were on entry.